The power and pipe tests build their scenarios by hand. They create bare GameObjects, attach components directly, reach into private fields through reflection (GameManager's instance and NavManager's navDataCache), and wire pipe directions and neighbours by hand. Because of this they pass even when the real game flow of placing buildings, dragging pipes, linking logic structures and removing buildings is broken. They also cover no logic signalling at all.

The tests should instead drive a real new game the way a player would. That way steam power, logic signals and mana pipe routing are checked end to end, through the same paths players use.

Right now the steam test creates a GameManager and writes it into the private static "instance" field by reflection. It then adds BlockManager and BuildingManager to fresh GameObjects and builds two ManaPipe objects typed as SteamPipe, each with a SteamConnector linked to a building. After that it calls ScanConduitsInList twice and CalcOutput on each network, and asserts numbers that depend on a hand-set potentialOutput of 150. The mana test is built the same way. It pokes NavData into NavManager's private navDataCache, and its Lay helper sets AddPipeDir, navNeighbors and matchingNeighborStructures directly. None of this goes through placement, dragging or the frame loop, so a regression in those paths goes unnoticed. Worse, the tests pin behaviour that the hand wiring produces, which may not be what the game itself produces.

The project already has a scripted player, Player.Execute, that takes commands such as "point", "click", "down", "up", "key", "press", "frames" and "wait", along with GameScene.Boot. So I'll boot the scene, leave through the F10 menu, start a New Game on the Empty biome, and turn on creativeMode so building costs nothing. On that map the base is at 0,0,0 and a worker starts at 2,0,0. Small helpers will set the cursor with CustomCursor.TrySetCursor, point at a tile, click, then move the pointer away and press Escape. That keeps one placement from spilling into the next. With this in place, both reflection hacks and the using System.Reflection line can go.

For steam I'll place a SteamPowerPlant at 8,0 and a LumberMill at 8,6. I'll feed the plant coal and water and the mill wood, and call OnInventoryChanged on each. Then I drag a steam pipe between them at height 22 after waiting a few frames. The expectations follow from real values: a single network, 400 produced, 200 requested, fulfillment 1, and the mill's ProductionSpeed going up by a third over its unpowered value. After that I remove the plant with RemoveFromGame(true). Its steam connector at the steam layer should be gone, the one remaining network should produce 0, and the mill's FinalFulfillment should be 0. This edge case matters because removal has to clean up the overlay and rescan the network.

Logic signalling currently has no test. I'll place an AgentTrigger, a gate, a lamp, a timer and a counter, and chain them with ToggleLink. Then I move the worker onto the trigger with AssignAndRunMove and wait half a second. At that point the gate should be 1 and the lamp lit, while the counter is still 0. After another second the counter should be 1. Activate should flip the trigger to false and put the lamp out. Toggling the link off should leave the gate with no parentStructures, so activating again changes the trigger but not the lamp.

For mana I'll build an Extractor at -10,0 and a Diffuser at -6,0. Then I drag one pipe run east and one north to a dead end, and read the ManaPipe objects back from the logic layer. The producer overlay has to be ManaProducer. The distance becomes 4, because the real run is longer than the old three-tile fixture. The dead end stays 0, and the outlets sort east first, then north. The old assertions about the middle pipe and nav directions go, because the real layout has no single middle pipe at a fixed spot.

Every rewritten test ends by asserting Player.LastException is null. That way an exception thrown inside the frame loop fails the test even when the values happen to look right. I keep the fire consumer test and the NewBuilding helper unchanged.